When two tracking events tie on the base comparison and both are stopped events, CompareTo currently says this one sorts first, whichever side you ask from. That makes the ordering inconsistent: a.CompareTo(b) and b.CompareTo(a) both return -1. Such pairs should compare as equal so sorting behaves predictably.

In CompareTo, after base.CompareTo returns 0 and the other object is a TrackingEvent, the code returns -1 whenever this event's TrackingEventType is TrackingStopped, without looking at the other event's type. The comment even says "this one still wins" when both are stopped. That breaks antisymmetry: two stopped events at a tie each claim to sort before the other, and a comparison like that can make sort routines unstable or inconsistent. The else-branch returning 1 only runs when this event isn't stopped, so that side is already fine. Still, I'll guard both branches the same way for symmetry.

The fix is to return -1 only when this event is stopped and the other isn't, and 1 only in the reverse case. When both or neither are stopped, result stays 0. I'll update the comment to say they remain tied. A test should check that two stopped events with equal base comparison return 0 both ways. It should also check that a stopped versus non-stopped pair gives -1 one way and 1 the other.